The level drawing code hard-codes its screen and play-area sizes. It uses 1000×700 for the window and 600×600 for the level background, and those numbers also appear in the game setup and the bottom-bar hit testing. The six tutorial hint strings sit inline inside a long conditional in Draw. Changing the resolution, the level size or the hint text means hunting down literals spread across several files, and it is easy to miss one. Each of these values should have one shared definition that every place reads from, and what is drawn on screen should not change.

Right now Draw puts the background into a Rectangle at x=200 sized 600 by 600. It places the bottom bar and the tutorial glow at 700 minus a texture height. It chooses the glossary text through a chained conditional on levelNumber, from -5 up to 0, and each branch has its own string literal such as "Try lifting the human and furniture!" and the one about fans and the teddy. Higher levels already index into Constants.random. The 700 in this method is the same window height the game sets on its back buffer, and 600 is the size of the level area. Nothing in the code links these numbers to each other, so they can drift apart without anyone noticing.

Constants already holds the random hint list, so I'll add the dimensions and the tutorial hints there. The level area gets LEVEL_WIDTH and LEVEL_HEIGHT, the window gets SCREEN_WIDTH and SCREEN_HEIGHT, and the six tutorial strings become named entries: objects, walls, mirrors, items, buttons and fans. Pulling the strings out only into a local array here would leave the screen numbers duplicated in the other files. Those files get the same treatment. The back-buffer setup and the centring of the weasel move to SCREEN_WIDTH and SCREEN_HEIGHT. The 0.4 scale on the select box becomes SELECT_BUTTON_SCALE. The hotspot bar bounds of 480, 572, 682 and 805 become named X constants. The 620 lower bound on Y stays a literal for now.

The hint strings must be copied exactly, including their leading spaces and "\n" line breaks. The text is centred with MeasureString, so any change to the spacing moves it on screen. The random branch keeps its levelNumber % Constants.random.Count() index exactly as it is. The level-number label at (904, 663) and the glossary position at (272, 670) stay literal, because they describe layout and not screen size.

To test this, I'd check the constant values first: SCREEN_WIDTH and SCREEN_HEIGHT are 1000 and 700, LEVEL_WIDTH and LEVEL_HEIGHT are 600, and each tutorial constant matches its old string character for character. A rendered frame of each tutorial level should look exactly as it did before. Clicking across the bottom bar should still go to the intro screen, the level select or a restart at the same X boundaries.